When a grid row uses the merge convention (a cell whose value is vbNullChar is folded into the neighbouring cell), the landscape list printout from DF_DATAGRID_PRINT2 does not keep the merged cell inside the table. The merged text or its box ends up drawn more than once and spills past the table's right edge into the page margin. Printed lists must draw each merged cell exactly once, within the table's columns, leaving the area right of the table blank. I want a regression test for this, because text-only checks cannot catch it.

Today the printing tests only have fnPrintedText. It creates the PDF folder, snapshots its files, runs the print action, waits for a new PDF to appear, asserts that one exists, sleeps briefly, and then pipes the file through pdftotext -layout. That works for checking which words are printed. It cannot tell where they land, and a duplicated or misplaced merged cell can still yield the expected words in the text dump. The bug I'm after is geometric: with a merged Memo cell, something gets painted to the right of the table. So I need the PDF itself, not its text.

I'll split the helper. fnPrintedPdf keeps all the folder watching and returns the path. fnPrintedText becomes a thin wrapper that runs pdftotext on that path. Existing tests keep calling fnPrintedText unchanged. I prefer this to adding a second copy of the file-detection loop inside a new pixel test, because the wait-for-new-file logic is the fragile part and should live in one place.

For the test I'll build a form with fnGrid(3), show it so the grid lays out, and set grid.Rows(1).Cells("Memo").Value to vbNullChar so the second row's memo merges into the name column. Then I print through DF_DATAGRID_PRINT2's fnGetPrintDocument().Print(), rasterise the first page with pdftoppm at 72 dpi as a single PNG in the temp folder, and scan pixels. The table starts 15mm from the left and is 267mm wide, so it ends at 282mm. Starting the scan at 286mm leaves a small tolerance for border antialiasing. Every pixel from there to the right edge, over the full height, must have brightness of at least 0.5. At 72 dpi, one PDF point is one pixel, so converting mm through 25.4 × 72 gives the column directly.

The actual fix belongs in the merge handling inside DF_DATAGRID_PRINT2. I still need to look at how it computes a merged cell's width and x position. My guess is that the merged width is added to the running x offset as well as to the cell's own rectangle, or that the merged-away column is drawn again. Either would push later content past the table. The fix should draw the merged span once, then advance past the absorbed column without painting it. Rows without merges must keep their current layout.

Edge cases: the first and last rows keep normal cells, so the test mixes merged and unmerged rows on one page. Only page one is rendered, which is enough with three rows. The test depends on pdftoppm being installed, just as the text tests depend on pdftotext. The PNG path is fixed in temp, so reruns overwrite it. The assertion is exactly zero dark pixels in the margin strip.